The hand-maintained protobuf serializers are cluttered with casts that do nothing. Integer literals are cast to int before WriteInt32, values already typed int are cast to Int32, and message objects are cast to the type they already have inside their own Read methods. This makes the enum switch tables and field readers harder to review, and it invites redundant-cast warnings. Please clean these serializers up so they read plainly, with no change at all to what goes on the wire or to how messages are read back.

In the Write paths for ErrorCode and TeamOperType, every case writes a literal through ProtoBuf.ProtoWriter.WriteInt32 wrapped in an (int) cast, from -1 through 10 for ErrorCode and 0 through 8 for TeamOperType. The literals are already int, so each cast restates the parameter type. In the Read methods for MSG_SC_TeamInvite, MSG_SC_TeamList, MSG_SC_TeamOper, MSG_SC_TeamMemberInfo and MSG_SC_TransportAward, each field assignment casts obj to its own message type, as in ((global::proto.MSG_SC_TeamInvite) obj).team_id. The neighbouring lines already use obj.retSpecified, obj.team_idSpecified and obj.refresh_onlySpecified with no cast, so obj must already be typed as the concrete message there. The casts on the assignments add no information.

The fix is to drop these casts and leave everything else alone. I'm not changing how the enums map to numbers, replacing the switch tables with an arithmetic conversion, or touching the Specified flag logic. Those would be real behaviour changes, and this cleanup should be provably neutral. Dropping a cast from an int literal passed to an int parameter compiles to the same call. Dropping an identity cast on obj compiles to the same member access.

One spot needs a closer look: var type = ((global::proto.TeamOperType) obj.type) before the switch in the TeamOper writer. Every case label is a global::proto.TeamOperType member, and the matching Read assigns its decoded type straight into obj.type. So the property is probably already TeamOperType and the cast is an identity. If it turned out to be an int or another enum, removing the cast would break the switch at compile time rather than change behaviour silently, so the compiler settles it. The comment above that line says the property "is cast to TeamOperType before matching". That wording no longer describes the code, and I should check whether it still fits.

The -1 case needs the most care. The comments there say INTERNAL_ERROR is written as a sign-extended varint taking ten bytes, and that Read maps -1 back in its own case. Writing -1 instead of (int) -1 passes the same int value to the same WriteInt32 overload, so the ten-byte encoding and the Read mapping stay as they are. The comments remain accurate. The same holds for the nested message paths: existing, StartSubItem, Read and EndSubItem keep their order, and only the cast on the owning object goes away.

The same pattern appears in the sibling serializers, so I'll clean them the same way. That covers the ErrorCode writers in the other team and login models, the if/else chain that compares the decoded int against (int)0 through (int)10, and the (Int32)item0 inside a foreach over IEnumerable<int>. In each case the operand is already int, so the cast is redundant. Doing all of them together keeps the generated-style code consistent, so a reviewer won't wonder why some casts survived.

Since this is meant to change nothing, the test should pin down exact bytes. For each ErrorCode value, including -1, and each TeamOperType value, the serialized output should match byte for byte what it was before, and -1 should still take ten bytes. A round trip through Read should restore every field of MSG_SC_TeamInvite, MSG_SC_TeamList, MSG_SC_TeamOper and MSG_SC_TransportAward, with the Specified flags set. An out-of-range enum should still reach ThrowEnumException. A repeated field 6 should still merge into the existing team_custom instead of replacing it.